The scripted player taps its first listed point straight away. That does not work for a brand-new player's level 0, where the first-pop lesson waits for a tap on its own poppler. It also does not work for the boost level, where the lesson's popups have to be read before the popplers arrive. Today that first tap misses the lesson or lands before there is anything to pop. The script should tap where the level 0 lesson points. In the boost level, it should read the lesson through until the special-pop step appears, and only then tap.

Right now the driver takes taps[next++] and sends it to Tap at once. After that it runs the chain loop, where each step calls GameScene.ContinueTutorial and logs any lesson it continued. There is nothing in place before the first tap. In level 0 with the FTUE on, the scene now sends board taps to the lesson's touch area while it is clickable. GameScene.TutorialPoints reports the position of the isFTUEUnit01 poppler while the lesson waits. So a scripted point that ignores the lesson marks the wrong spot, and the player never pops the lesson's poppler.

My plan is to keep the scripted first tap as the default and replace it when TutorialPoints returns a point, logging that the tutorial pointed there. The scene already knows where the lesson points, so I ask it rather than working out the poppler's position myself. For the boost level, if player.FTUEBoost is active in the hierarchy, I run the player loop for up to 30 seconds. Each step continues the tutorial, and the wait ends when the continued lesson is "FTUESpecialPopEffect". If that name never comes, RunUntil gives up at the limit and the tap happens anyway. I should check that this name matches what ContinueTutorial returns.

Both the wait and the chain loop now need to continue a lesson and log it, so I move that into one small helper that returns the lesson name for the wait's condition. A test should pin down three things. In level 0 the first tap goes to the pointed poppler and the one-pop lesson follows. In the boost level no tap happens before the special-pop lesson. Outside tutorials the scripted point is used unchanged.